Call sites pass the centre anchor to CreateMobileDicedObject under several different spellings, such as MIDDLE_CENTER, Centre, Centered, MiddleCenter and Mid. The coin digits in CoinsView should use the single canonical centre anchor, so every GUI element centres the same way and the code builds against one name.

Right now CoinsView builds each digit sprite with GameKitChild.CreateMobileDicedObject on the coin's transform, using GameKit.Anchor.MIDDLE_CENTER, a 1×1 size and unit width and height arrays. The same anchor appears under other names elsewhere in the project. AlertConnectionError and MainMenuDot use Centre, BookAdapter uses Centered, AlertBase uses MiddleCenter, and AlertOffer uses Anchor.Mid. Since every caller is being moved to GameKit.Anchor.CenterCenter, MIDDLE_CENTER here has to follow, or this file will probably stop compiling once the old spellings are dropped.

I am only swapping the anchor value. I am not adding an alias, because an alias would keep the duplicate spellings alive. Everything else stays as is: the digit name, the size arguments, copying the coin's opacity, and the newPositions offset logic. A useful check is that digits still sit centred on the coin and shift right with each new digit, as before. Other files that still use old spellings need a look too.